The button matrix controller can only fill its grid with the standard buttons that the GUI system creates. We want the same grid, with the same layout, layer and transparency handling, filled with other kinds of controls, for example switch-style or custom controllers, chosen by the caller. Today the only way is to copy the whole layout code. Existing users of the current matrix must see no difference in behaviour or API. Lookups by id and the reverse lookup should hand back the caller's own control type, so no casting is needed.

The matrix controller now hard-codes its cells in two places. The list is typed as a list of syvelinIGui3dButtonProController, and CreateMatrix calls syvelin.Unity.Gui.System.CreateButton() once for each of the xCount * yCount cells. Everything else the class does with a cell goes through its item: it sets name, transform parent, layer, localPosition, localRotation and size, passes layer changes and transparency down from the matrix item, and destroys item.gameObject when the grid is rebuilt. None of that needs anything specific to a button. That is why copying the class to get a grid of other controls is wasteful.

I plan to lift the body into a generic class parameterised on the cell type T. It takes a factory delegate in its constructor and keeps it in a field. CreateMatrix calls that factory in place of the system call. The constraint is T : class, syvelinIGui3dBaseController. The base controller interface is enough to reach item, and the class constraint is needed because GetButton returns null when the id is out of range. The existing non-generic syvelinGui3dButtonMatrixProController then becomes a thin subclass of the generic one, closed over syvelinIGui3dButtonProController. Its parameterless constructor passes a lambda that calls CreateButton. It still implements syvelinIGui3dButtonMatrixProController, so current callers keep the same type and the same creation path. GetButton and GetButtonID inherited with T bound to the button interface should still match that interface's members, though I need to check that the interface declares nothing else that relied on the old concrete signatures.

I could have made a protected virtual creation method and had subclasses override it. A delegate lets a caller use the generic class directly without writing a subclass, and the default subclass is just one line. The other option, keeping the list typed as the base interface and casting on the way out, would push casts onto every caller. That defeats the point of typed lookups.

Edge cases to think about. The factory is called once per cell, on every CreateMatrix call, after the old cells' game objects are destroyed. It must return a fresh, initialised controller whose item is ready, because the first thing done with it is setting item.name. A factory that returns null would fail right there. I don't plan to guard against that beyond what the old code did. GetButtonID still relies on List.IndexOf, so for reference types it is reference equality, as before, and it returns -1 for a control that is not in the grid. The bounds check in GetButton is unchanged: id >= 0 and id < count.

Other places may need touching. Any code that builds the matrix by reflection or expects a parameterless constructor on the generic type will need a look. Tests that count live GameObjects are sensitive to when objects get created. In the model test, the host object has to be created after the snapshot of existing objects is taken. Switch rows may also take a frame to report their value, so waiting across frames is safer than asserting right away.

A test should build the generic matrix with a counting factory and check the following. CreateMatrix(x, y) calls it exactly x * y times. GetButton returns those instances in order and null outside the range. GetButtonID maps them back. Layer and transparency changes on the matrix item reach every cell. A second CreateMatrix destroys the old cells. The same checks should be run against the plain matrix, to confirm it still produces system buttons and lays them out the same way.